The main form has several small faults. A blank, non-numeric, out-of-range or zero "max stored records" value is quietly saved as 0. A failed settings save shows the success icon. The live-data grid drops below 50 rows when it trims. Clicking a grid header throws. The monitor progress text always ends up the same whatever the state. Double-clicking a parameter label crashes instead of opening the range editor. The manual save dialog's filter does not match .doc files. The manual link breaks when the install path has spaces. All of these should behave correctly.

I start with the settings save. `ushort.TryParse` on `txtStoreMaxInput.Text` has its result ignored, so an empty entry, text, or a number outside 0..65535 leaves `tempValue` at 0. That 0 is written to `StoreInfoMaxCount`. A typed 0 goes through the same way. The stored-record range check needs 1..65535, so a 0 there is never useful. I want to reject both a failed parse and 0 before `dal.CommSetting` runs. The rejection should show a warning with text 651.15 "输入有误" and return early. It must also clear `IsSettingSaving`, because the normal path clears it only at the end and a missed reset would block later saves. In the failure branch of the same method, "操作失败。" is shown with `ImgType.ok`. It should use the warning image.

The grid trimming is off too. After `InsertRange(0, rws)`, once the count passes 50 the loop removes `rws.Length` rows from the bottom. The comment's own example shows the problem: 48 plus 5 is 53, then 5 come off and 48 remain. The cap should be exactly 50, keeping the newest rows at the top. So the number removed should be `Rows.Count - 50`, not the batch size. A batch larger than 50 by itself still ends at 50, and nothing is removed when the count is 50 or fewer.

The cell-click highlight handler indexes `gridvwRealData.Rows[e.RowIndex].Cells[e.ColumnIndex]` directly. A header click gives -1, and that throws. I add an early return when either index is negative, after the `User1Login` check. In the monitor thread's finish block, both `GetLanguageText(3, ...)` and `GetLanguageText(4, ...)` are applied to `prBar` one after the other. The second always wins, so the text never depends on `IsShowMonitor`. I make it pick one of the two based on `IsShowMonitor`.

The label double-click handler finds the target with `input.ComboBox.Name == lbl.Text`. A label's caption is display text and never equals a combo box's control name. So `Find` returns null, and `target.ComboBox` fails with a null reference. `InitSystemParams` already pairs each `Label` with its `ComboBox`. Matching the clicked label by `Name` against `input.Label.Name` is the natural key, and it does not depend on the current language. I could add a null guard as well, but with a correct key every label that `InitSystemParams` lists resolves. I still need to check that every label wired to this handler appears in that list. The range editor form it opens takes the combo box and the label text as its title.

The manual save dialog uses the filter `.doc`. That pattern matches no files, so it should be `*.doc`. The link handler passes the book path to `explorer.exe` unquoted. A base directory with spaces is then split into several arguments, so I wrap the path in quotes. I also note in a comment that Mono keeps the backslashes inside quotes.

For tests, I want to pin down these cases. Saving with a max count of 0 or of text leaves the stored setting unchanged and clears `IsSettingSaving`. Inserting batches into a grid near 50 rows leaves exactly 50, with the newest rows first. A header click on the real-data grid does not throw. Double-clicking a parameter label opens the editor for the matching combo box. The progress text differs between the two values of `IsShowMonitor`.